In the myDATA submit window, the payment method chosen in the combo box is not what the invoice is sent with. The window's bound data, such as the receipt and the VAT category list, also does not refresh when it is replaced. Staff need the submitted invoice to carry the method they picked.

The window calls RaisePropertyChanged from its property setters, but the class does not declare INotifyPropertyChanged. WPF bindings therefore probably never subscribe to those notifications. Two of the names passed are also wrong. "MyDATAVatCategorys" does not match the MyDATAVatCategories property. "ReceiptData" probably does not match the property backed by _ReceiptData, which the rest of the window reaches as receiptData. So even once the interface is declared, those notifications would point at nothing. Separately, nothing copies the selection of cmbPaymentMethod into the receipt, so submission uses whatever PaymentMethod the receipt already held.

I will declare the interface and correct both names. I will add a SelectionChanged handler that writes the selected PaymentMethod into receiptData, and it needs wiring on cmbPaymentMethod in the XAML. I prefer an explicit handler to a two-way binding because it mirrors the existing VATCategoryChanged handler. I still need to check how the handler behaves when SelectedItem is null or receiptData is not yet set. A test should confirm that changing the combo updates receiptData.PaymentMethod, and that the notifications carry the real property names.